GetWebFile copies its downloadurl parameter into a local called getu and uses that copy for both the request and the error log. The extra name adds noise and makes readers wonder whether the URL is ever changed. The method should read plainly, with no change in behaviour.

In GetWebFile, getu is assigned from downloadurl at the top and never reassigned. It is used twice: once to build the Uri for WebRequest.Create, and once in the catch block, where it is passed to ClsFormInfo.LogInfo after LogError. A string copy with no mutation between its uses adds nothing. Using downloadurl directly in both places makes it clear that the logged URL is the one that was requested. Fetching, writing the stream, deleting the partial file and returning false on failure all stay the same. A similar throwaway local, pp = "*.*", is being inlined into its Directory.GetFiles call in another file as part of the same tidy-up.

The only risk is a use of getu I missed, which would show up as a compile error rather than a behaviour change. A test would request a URL that fails and check that the error path logs that exact URL and returns false. A second test would check that a good URL still downloads to the target path.